Closing the inventory panels with their close buttons only hides them. Their slots stay, so reopening with I or F builds duplicate slots, and the needed-resources task list stays on screen. The close buttons should clean up exactly as the I and F keys already do.

The close handler before FecharInventarioEstrutura turns off UIInventario and UIInventarioEstrutura and clears abrirInventarioEstrutura. It does not touch the slot children of either container, the needed-resources texts or CanvasRecursosNecessarios. The key paths clear these on close, so only a button close leaves stale children behind. When the panel reopens, it adds its slots on top of the old ones. I could send the button through the key toggle logic, but that logic probably depends on the current open state. Calling the same Inventario cleanup routines directly is simpler and clearer. ApagarTodosUIContentEstrutura is private in Inventario, so it has to become public. The other routines are already callable from here.

Unity's Destroy takes effect at the end of the frame, so tests must wait a frame before counting children. The structure test should close with fechar-estrutura, then check that CanvasRecursosNecessarios is inactive and the task list is empty. After pressing F again, contentEstrutura should hold exactly one slot. The player test should press I, click fechar-player, press I again, and find one child in contentTransform.